When the host's lobby becomes full, game data sync sometimes never starts. In two cases the host never sends its game data, so the session cannot start. The first is when the host picks a character right after the guest joins. The second is when a host resumes an existing lobby at startup and the guest is already in it. Both players are present, but the log line "호스트 게임 데이터 전송 완료" never appears and the game hangs in the lobby. Sync should start whenever the lobby is full and the game is not yet multiplayer, however the full state was first observed. The lobby tests should cover both cases.

In the polling handler of `LobbyManager`, the host starts game data sync only inside the `isMemberChanged` branch. It calls `StartGameDataSync()` when `current_players == max_players` and `DataManager.Instance.isMulti` is false. So sync depends on this particular poll seeing the member count change. If the count reached the maximum some other way, every later poll finds no change and skips the check.

I see two paths where that happens. First, when the host clicks a character button just after the guest joins, the response to the character update probably carries the lobby state with both players. The stored count then already equals the new count, so the next poll reports no change. Second, when a lobby found at startup already holds the guest, the first state the host stores probably already has two players, so there is never a transition to detect. In both cases the lobby is full, `isMulti` is false, and nothing triggers the sync.

The fix is to move the full-lobby check out of the `isMemberChanged` block so it runs on every successful poll. The log line about the member count change stays inside the branch. I prefer this to adding sync triggers at each place that updates the player count, such as the character update response and the resume path. Those triggers would be scattered, and any new path that stores lobby state would bring the bug back. The polling loop is the one place that always sees the current state.

The edge case is repetition. The check now fires on every poll while the lobby is full and `isMulti` is still false, which may include the window between sending host data and receiving the guest's data. I still need to check whether `StartGameDataSync` guards against running again, or whether it tolerates repeated calls. Otherwise it could resend data or start overlapping coroutines.

The tests should pin down both paths. The create/join/start test becomes a theory on whether the host picks after the guest joins. In both variants it waits for both "캐릭터 선택 업데이트 성공" and "호스트 게임 데이터 전송 완료", and the comment explains why the pick response comes first. The resume test becomes a theory on whether the guest is already in the lobby before `Start`. It joins the guest either before or after the scene loads. Each variant uses its own lobby ID, ending in 8 or 9, so the shared server fixture keeps no state between them. The test is renamed to say "the guest" rather than "the new guest".